The parameter readers and writers build every file path by gluing the folder, a hard-coded backslash and the file name together. That only works on Windows. When a caller passes a folder that already ends in a separator, it produces a doubled separator, which then shows up in logs and error messages. We want paths built the standard .NET way, so that loading, saving and encrypted read/write of parameter files work whatever separator the platform uses and whether or not the folder has a trailing separator. Errors and log messages should report the same clean path that was used.

Every file method in this class forms its target the same way: filePath + "\\" + fileName. That covers ReadParameterInfo, ReadExtendParameterInfo, the two save routines, both XML readers, the encrypted writer and reader, and the INI reader. The expression is repeated, usually more than once per method. It goes once into a FileInfo for the existence check and again into XDocument.Load, File.Create, File.OpenRead, document.Save or Ini.GetPrivateProfileString. It also goes into the "Can not find file" exception text and the Logger.WriteLog messages.

The trouble comes from that literal backslash. On a platform whose separator is '/', the result is one file name with a backslash in it, not a path into the folder, so nothing is found and saves land in the wrong place. On Windows it still misbehaves when filePath already ends with a separator: the path gets a doubled separator. That usually resolves, but it looks wrong in the exception and log text users see.

My fix is to replace each concatenation with Path.Combine(filePath, fileName). I considered inserting Path.DirectorySeparatorChar in place of the literal. That fixes the platform issue but still doubles a trailing separator. I also considered reusing info.FullName after the FileInfo is built, since some messages already use it. Not every method builds a FileInfo before it opens the file, though; the encrypted writer goes straight to File.Create. Path.Combine is the one form that fits every call site. I could compute the combined path once into a local in each method, but I will keep this a one-for-one substitution. That way each call site obviously does what it did before, only with a properly joined path.

There are edge cases to think through. If fileName is rooted, Path.Combine returns it unchanged and ignores filePath; before, the two strings were simply glued. Path.Combine throws ArgumentNullException for a null argument, where concatenation treated null as empty. The method that substitutes "DefaultParameterData.xml" for a missing name already handles one case of that. An empty filePath now yields just fileName, a relative path, instead of a leading backslash. For Ini.GetPrivateProfileString, a bare relative name may be resolved differently by the API, so an empty folder there probably changes behaviour and deserves a look. Existing directory checks on filePath and the existence checks through FileInfo stay as they are.

The same hard-coded pattern, including an @"\" spelling, appears in the sibling parameter-list classes and the port settings reader. They need the same treatment in step so the whole set of readers and writers agrees on how paths are formed. Any other places in the project that build paths by hand still need a search.

A test should pin down that a folder with and without a trailing separator gives the same file for load and save. Save-then-reload round trips should work for the plain XML, the extended info and the encrypted format. The "Can not find file" exception and the "doesn't have axis" log text should contain a single separator between folder and file name. The INI reader should still pick up values when given a normal absolute folder.